There are small redundancies in the code. TDOA copies both DateTime arguments into locals before building TimeSpans, and the hour-window check copies TIME_RANGE into a local before splitting it. The aim is to tidy this up without changing behaviour, so the code is easier to read.

TDOA assigns starttime and endtime to a and b. It then builds TimeSpans from their Ticks and takes the absolute difference with Subtract and Duration. DateTime is a value type, so the copies add nothing, and I can pass starttime.Ticks and endtime.Ticks straight in. The hour-window method does something similar: it copies TIME_RANGE into rang only to call Split('|') on it. Splitting TIME_RANGE directly behaves the same, because Split does not modify the string. The split stays inside the existing try, so a malformed entry still follows the same path.

This is the same kind of cleanup going on elsewhere: dropping a redundant cast, removing a needless .transform, and inlining a switch variable. I am not changing the algorithm, the switch on _time, or the window parsing. A test should check that TDOA returns the same result whichever order the two dates come in, and that the result for each _time unit is unchanged. It should also check that the hour-window check still gives the same true/false for hours inside and outside the configured windows.